Bitmap symbols are drawn with their top-left corner on the feature's map point, and the symbol's OffsetX and OffsetY settings are ignored. Markers therefore look shifted down and to the right. The image should be centred on the point, with the configured offsets applied on top.

Right now the draw routine converts the coordinate to a client point with mapSurface.Map.ToClient and passes that point straight to Graphics.DrawImage. The existing comment says it plainly: the image's top-left corner sits at the point, and OffsetX and OffsetY are not applied here. As a result, every bitmap marker is anchored at its corner instead of its middle. Any offset a user sets on the symbol has no effect.

I'll keep the single DrawImage call and compute the top-left corner from the image size. That corner is the point minus half the bitmap's width and height (halved with a right shift, so odd sizes truncate toward zero), minus OffsetX and OffsetY. Subtracting the offsets means a positive offset moves the image up and left. Whether that matches how offsets are meant to read elsewhere in the project probably still needs a look. A test should check where a known-size bitmap lands, both with zero offsets and with non-zero offsets.